Battles currently never end. A player can lose every stronghold and LifeForce simply falls to zero while play goes on. A campaign node therefore can never be completed, and the player never gets back to the menu. Units also lack the floating HUD text that shows damage, healing and statuses over them. In online games the players are not linked to their network player, so names like "Ann" and "Bob" never reach the battle. Please make losing the last stronghold end the battle, complete the campaign node when the human wins, and return to the menu. Also show HUD text on every unit and connect online players to their network identities.

Right now, when a Stronghold dies, the controller decrements the owner's LifeForce and stops there. Nothing checks for zero, so the battle keeps running with a defeated player. When the controller creates players, it sets PlayerID, Map, Warlord, deck and power, but it never sets a NetworkPlayer. That is probably why multiplayer battles don't show the lobby names. When a unit is placed, its hitpoints are filled, but no HUD object is created. Any damage or status text the unit tries to show has nowhere to go.

For the end of the battle, I check LifeForce == 0 right after the decrement, inside the Stronghold branch. A later decrement can't skip past zero unnoticed, because each lost stronghold takes exactly one. The winner is the other entry in Players. With only two players, Players.First(p => p != owner) picks it out directly. I keep the ending in its own EndBattle method. It marks Game.CampaignNode.IsCompleted only when there is a campaign node and the winner IsHumanPlayer, then calls Game.LoadMenu. A skirmish, or a campaign battle the AI wins, just returns to the menu without touching campaign progress. For the network link, I set player.NetworkPlayer = Game.Network.GetPlayer(id) only when GameMode is Multiplayer, so offline games never touch Game.Network. For the HUD, each placed unit gets a "HUDText" GameObject parented under HUDRoot.go. It carries a UIFollowTarget aimed at the unit, and the unit's HUDText field points to the component. GamePlayer needs the NetworkPlayer and HUDText members, and probably Name should come from the network player. Those live in other files.

The tests should cover both outcomes. If player 1 loses in the Iron Road campaign, the node is completed and reloading the campaign moves on to node 1. If player 0 loses, the menu loads and reloading the campaign stays on node 0. The test setup also has to register the Menu level. Separately, I want to check that HUD entries appear after attacks, and that the multiplayer battle players carry the names Ann and Bob.